The UI tests create installer windows on whichever thread the test runner happens to use, and that thread varies from test to test. The installer itself has exactly one UI thread that owns every window. The smoke test, which loads the shipped manifest and opens the main window on the Welcome page, should run its whole body on such a single UI thread, like the wizard tests do. That keeps the tests faithful to the real program and stops threading from making them flaky.

Right now the smoke test runs directly on the runner's thread. That thread is probably a pool thread, and it may not be STA. The test sets up the home with TestHome.Create, loads ProductManager, builds a MainForm, shows it and pumps with Application.DoEvents. A window synchronization context was only ever installed in the WizardDriver constructor. This test never constructs a WizardDriver, so it never got one. Windows and static product state can therefore end up tied to different threads across tests, unlike the installer, where one thread owns everything. Installing a context per driver doesn't fix that. I'd rather have one long-lived STA thread fed from a queue, with every UI test handing its whole body to it through WizardDriver.OnUiThread.

I move everything into that call, including TestHome.Create and the ProductManager.Load assertions, not just the form code. That way the setup shares a thread with the window that reads it. The wizard tests get the same wrapping. The blocking 60-second wait in the install helper becomes a pumped WizardDriver.Until, because a blocking wait on the only UI thread would starve the messages that completion needs. Failed asserts must still fail the test, so OnUiThread has to capture exceptions on the UI thread and rethrow them with their original stack to the caller. The test should confirm that the Welcome page still appears with its Install link.